When the back key restores the saved pet selection, it compares against a "no pet" value of GameData.PET_ID that the other pet checks do not use. This probably keeps the code from building. The check should use the same "no pet" value as the rest of the game, so the pet is only reconfigured when one is actually selected.

In BackKeyMgr, the back-key handler copies UserData.selectedPetID into GameData.SelectPet. It then unlocks PetMove and sets its animation library, but only if SelectPet is not GameData.PET_ID.NONE. Elsewhere, "no pet" is spelled inconsistently: some places use PET_ID.NONE and some use PET_NONE. The related managers (GameMgr, ResultPopupManager, MainUIManager, GameUIManager) are moving to PET_ID.PET_EMPTY. I want this check on the same value, so that a player who backs out with no pet saved does not get the pet object unlocked and given an animation library.

I only swap the enum member and leave the condition's shape alone. GameUIManager also excludes PET_NON and PET_MAX. I am not adding those here, because the other restore-style checks test only the empty value. Whether PET_NON can ever be saved as selectedPetID still needs a look. Any remaining uses of the old names in files I haven't touched also need checking. A test should pin down two cases: backing out with the empty pet saved leaves PetMove untouched, and backing out with a real pet saved unlocks it and applies that pet's animations.